The relay's diagnostic log writes one JSON object per line. If a key, lobby name or detail message contains a quote, a backslash or a control character, that line becomes invalid JSON, and tools that parse the log choke on it or drop it. Every line should stay valid JSON, whatever those values contain.

The logging method builds each line by concatenating raw strings into a JSON template. It first dedupes events through the `once` set and caps output using the `lines` counter. The `key`, `lobby` and `detail` values can contain arbitrary text. Lobby names are probably player-chosen, and detail probably holds exception messages or paths with backslashes. Any quote, backslash or newline in them corrupts the record. I want to escape those three fields with `System.Text.Json.JsonEncodedText.Encode` rather than hand-roll a replace chain, because a replace chain easily misses control characters and unicode edge cases. I'd rather not switch to a full serializer either, since this hot-path one-liner should stay small. `what` and `Version` look like fixed internal strings, so I leave them as they are.

The dedupe key still uses the raw values, which is fine. Encode throws on a null argument, but the surrounding try/catch would swallow that and the line would quietly go missing. Whether callers can pass null still needs a look. I also need to confirm that System.Text.Json is referenced and loads under the plugin's runtime. That may be the other file that changes. A test should log values containing quotes, backslashes and newlines, then check that each output line parses as JSON and round-trips the original strings.